The upload-outpatient job in the host does not follow the order the HIS actually uses. Given a recipe number and sequence number, it tries to upload that single fee line on its own. For an outpatient who is not yet registered at the centre, that skips the first-time registration the batch upload performs. I want the job to upload the other lines first, then that one line against the same registration, so the single-line path can be exercised realistically.

Today the job asks OutpatientFees for just the named recipe/sequence when three arguments are given. It calls UploadFeeDetailOutpatient only if exactly one line comes back; otherwise it calls UploadFeeDetailsOutpatient on whatever the filter returned. The single-line call therefore runs on a freshly read Register that has never been through UploadFeeDetailsOutpatient. The HIS sequence, and the new outpatient test, is different: a charge registers the patient through the dialogs and uploads some lines, then UploadFeeDetailOutpatient sends one more line on the same Register the charge left behind, with no dialog.

So I load all the fee lines unfiltered and pick the matching OutFeeItemList by RecipeNO and SequenceNO.ToString(). I remove it from the list, batch-upload the rest, and only if that did not return -1 upload the picked line on the same r. The match is an exact string comparison, so a sequence typed with leading zeros will not match. When nothing matches, `one` stays null and every line goes through the batch call. That is a behaviour change from the filtered upload, but a reasonable fallback. If the patient has only the one line, the batch call gets an empty list, and I still need to check how UploadFeeDetailsOutpatient handles that. The code uses Cast and FirstOrDefault, so System.Linq must be imported. The Dump of fin_ipb_sifeedetail_platform afterwards stays as it is and should show every line flagged uploaded.